Every test fixture that needs a wallet or the after-match flow seeds its own chests, offers, campaigns and league rewards by hand. The host scene's wallet should come up with its real chests the way the game does, so tests stop drifting from the actual scene setup.

This test currently builds its own currency definitions, then creates a Silver Chest with ScriptableObject.CreateInstance, sets its ChestID, and assigns it to currency.Chests before calling Scenes.MakePiggyBank. It is only there because the wallet that the host scene builds carries no chests. The battle fixture does the same thing with a list of Wooden, Tutorial, Silver and Gold chests, its own offers and campaigns objects, and hand-made league rewards. Because the host's MakeWallet is getting the chests that the after-match windows, the slots and the shop name, this hand-seeding becomes redundant. Worse, it could mask a chest missing from the real wallet.

So I drop the Silver chest setup and the Chests using here, and rely on the wallet as the host builds it. I am not adding another fixture-side helper, because that would just move the duplication somewhere else. The test should still pass on the piggy bank path. If it later looks up a Silver chest, that now checks that the host's wallet really includes one.